Placeholders whose key is not already a plain identifier, such as context placeholders like {{[[@Item.Id]]}} or an earlier step's output, break when normalised for the script engine. This matters most in power expressions like "={{Title}} + {{[[@Item.Id]]}}". Every placeholder key, whatever characters it has, should normalise to a usable name, so such expressions evaluate correctly.

Today regexPlaceholder is anchored, ^[a-zA-Z_][\w]*$, so Replace only ever matches a whole key that is already a valid identifier, and it empties that key. Every other key is left as it is, brackets, @ and dots included. So "[[@Item.Id]]" gives a name like "p[[@Item.Id]]02", with the prefix from CommonConsts.NormalizePreffix and the counter appended. That name probably cannot stand as a variable in the javascript engine, and it is exactly the kind of key that needs normalising. The result is backwards: good keys lose their text and bad keys keep their bad characters.

I am changing the pattern to \W so that the replace strips each non-word character. "[[@Item.Id]]" then becomes "ItemId", and "a-b" becomes "ab". The prefix already keeps a leading digit out of first place. Stripping can make two keys collide, as with "a-b" and "ab", or leave a key empty, but seq++ with "D2" keeps every name unique. NormalisedPlaceholders still maps each name back to the original key. I also need to fix both comments. Tests should pin "Item {{[[@Item.Id]]}}" to "Item 1" and "={{Title}} + {{[[@Item.Id]]}}" to "A1", and cover a step-output placeholder.